The online status window opens in the top-left corner, where the status bar sits. The status bar then covers or fights with the window, which makes it hard to read or use. The status bar should stay out of the way while this window is open and come back once it closes.

Right now frmOnlineStatus_Load only sets the form height, using 230 when DRANETRAMeldungen holds queued messages and 120 otherwise. It does nothing about the status bar, even though the form sits top-left on top of it. The close handler turns Timer1 off and clears FehlerStehtAnVeriegelung and glbOnlineStatusFensterDa, but it also leaves the bar alone. I'll handle it the same way as frm_ScriptDebug and frmDateiAuswahl, which also land top-left. I call StaTUSleisteEnable(False) at the start of Load, inside the Try, and StaTUSleisteEnable(True) in the close handler next to the flag reset. Hiding the bar directly would be the wrong move, because elsewhere its visibility is tied to MeldungStehtAn. StaTUSleisteEnable keeps one switch point for this.

There is an edge case. If Load throws after the disable, the re-enable still runs when the form closes, so I think the bar will come back. I still need to check how StaTUSleisteEnable behaves when nested, for example when the debug form and this one are open together. A test should show the bar suppressed while the window is open and restored after it closes, including when messages were queued at load.